Three faults in the GPS survey screen need fixing. A point survey with more than two fixes keeps only a running blend of the first fix and the latest, so the final point ignores most of the readings. It should keep every fix and average the best of them when the survey stops. With offset mode on but the laser off, the point offset uses stale values instead of the manual point offset the user entered. And in rotating-map mode the map is centred on the fix's screen pixels rather than its map position, so it jumps somewhere else.

In GPS_Point_Function, outside quick-mark mode, the first two fixes are simply appended to draw_point_point. From the third on, once the list holds more than one point, the new fix is averaged with draw_point_point[0], and the list is replaced by that single averaged point. The count then drops to one, so the next fix is appended and the one after that is averaged again. The result is an odd chain of pairwise means that gives far more weight to the latest fix than to the rest. The doc comment even describes this as averaging with the first stored fix. I want every fix stored and a single average taken in Survey_Stop_Func, using the more accurate fixes. So the branch collapses to a plain Add, and the stop function has to change with it to compute that average. That part needs a look to make sure it filters by accuracy and copes with an empty or one-element list.

The offset problem is plain from the comment I am replacing. With offset_mode on, line_offset_XP/YP are overwritten only when gpsConnect.OFFSETLASER is true. Otherwise they keep whatever they last held, perhaps laser values from earlier or zeros. The intended fallback is the manual point offset, so the else branch should take gpsConnect.MANUALDX and MANUALDY. I'll check that those properties hold the point offset and not the line offset, and that they default to zero.

In the location-drawing method, a1 is filled from da, the result of MapToScreen, and in MAPR mode it is handed to Map.CenterAt. CenterAt expects map coordinates, so the map centres on a point in pixel units. po is already the fix put through MappingPoint, the same mapping OnMapCenterAtEvent uses, so I'll set a1 from po. da stays as it is for DrawImage of the location icon, which really does need pixels. I considered converting da back with PointToMapPoint, but that round trip adds rounding error and does needless work when po is already there.

One edge case concerns the removed averaging, which also overwrote pointObj with the average, and pointObj is used further on for drawing. Now each raw fix is drawn, which seems right for showing the spread of readings. In quick-mark mode nothing changes.

Tests should pin down these cases. A point survey fed several distinct fixes should have all of them in draw_point_point before stopping, and the stored point after stopping should be the stop-time average, not a blend of the first and the latest. Offset mode with the laser off should shift the local coordinates by the manual dx and dy. In rotating mode, after an update, Map.CenterAt should equal the mapped fix position, not pixel values.